The agent components (both the programmed one and the random-controlled one) do not rerun when only their graph input changes. If a component has run on one graph and is then given another graph with the same faces but different edge weights, it should give the same agent result as a fresh component on that new graph. It should not keep stale paths from the old graph.

The agent components probably decide whether to rerun the agents by looking at their inputs and some state they keep between solves. A graph change does not seem to count. A copy of a graph with the same topology but different weights is the clearest case, so that copy is what I want to test. I suspect the stored state is keyed on the start nodes, intervals and behaviour, or on the graph's shape rather than its weights. The fix is to treat a new graph input as a reason to reset that state and rerun, exactly as a fresh component would. Inferring that from matching node counts would not be enough.

The test pins this down for both components, using a 5 by 4 grid. Graph A gets varied weights, and on A the agents walking from face 0 with the interval 0 to 0.3 reach 9 nodes in total. Graph B is a copy of A with every weight set to 0.1. A fresh component on B reaches 20. The same component that ran on A, given only B with its other inputs unchanged, must then also reach 20.